The shop purchase and load code picks which shop window an item belongs to by bare numbers (0 for telescopic ladders, 1 for auto ladders, up to 5 for the tower). Nothing in the code says which window each number means. That makes the code hard to read, and it is easy to wire an item to the wrong manager when windows are added or reordered. Every place that branches on a window should name the window it means. Behaviour must stay exactly the same: the same items unlock, level up and report to analytics as they do now.

Right now the initialisation code calls isBuy(0, i) and getItemLevel(0, i) to restore telescopic ladders on each stand. It reads the terminal and tower levels with getItemLevel(4, 0) and getItemLevel(5, 0). The purchase handler branches on item == 0 through item == 3 in two places, and on item == 4 and item == 5 only in the second. The first is when levelItems[item][number] == 1, which is a fresh buy. There ladders are enabled on the stand, or the auto ladder, refueler or baggage carrier manager gets NewItem(). The second is the upgrade path, which increments levels or calls LevelUp(number). Each literal is an unexplained index into the shop windows, and the two branches have to agree on it by convention only.

I want to use the ShopWindows enumeration for these indices. I need to check that it exists with members for telescopic ladders, auto ladders, refuelers, baggage carriers (spelled BuggageCarriers), terminal and tower. Those members must have the values 0 through 5 in that order, because the saved levelItems data and getItemLevel/isBuy are indexed by plain int. isBuy and getItemLevel take ints and item is an int, so I cast with (int) at each use. I am not retyping item or those helpers to the enum. Doing that would ripple into callers and the save layout, and it buys nothing for this readability fix. The analytics calls keep sending item + 1 and number + 1 unchanged, and the upgrade progress still divides getItemLevel(item, number) by 5f.

The main risk is a mismatch between enum values and the old literals, which would silently send purchases to the wrong manager. A test should check the mapping. Buying and upgrading each window index from 0 to 5 should reach the same target as before: the stand ladder flag or ladder level, each manager's NewItem or LevelUp, and the Terminal or Tower level. A reload should also restore the same ladder, terminal and tower levels.